The WLAN client class in SimpleWifi is not safe when the native WLAN notification callback runs while another thread reads the list of interfaces. That read rebuilds the cached interface dictionary, adding new entries and dropping stale ones. The callback looks up the same dictionary at the same time. This can corrupt the cache or throw intermittently. Separately, disposing the client twice closes the native handle twice, and finalization is not skipped after an explicit dispose. The cache needs to stay consistent under concurrent access, and dispose needs to be idempotent.

Today the interfaces getter calls into the native API and walks the returned list, reading one WlanInterfaceInfo at a time. For each GUID it reuses the cached WlanInterface from _wlanInterfaceDic or creates a new one, and writes it back into the dictionary. It then enumerates the dictionary to queue GUIDs that are no longer reported and removes them after the loop. The notification handler runs on a thread the WLAN service chooses. It calls _wlanInterfaceDic.GetValueOrDefault with the notification's interfaceGuid and forwards the event to that interface if it finds one. Nothing coordinates these two paths.

The cause is that Dictionary<Guid, WlanInterface> does not support a reader and a writer at the same time. A callback that reads while the getter adds or removes entries can see a torn state or throw. Two callers of the getter at once can also break the enumerate-then-remove pass, because another writer can change the collection mid-enumeration. The callback's thread can't be controlled, so the fix has to be mutual exclusion around every access to the dictionary.

I'll lock on _wlanInterfaceDic itself. It is a private field and is already the thing being guarded. The whole rebuild runs under one lock: the add/reuse loop, the stale scan, and the removals. That way a reader never sees a half-refreshed cache. The native enumeration call stays outside the lock, so I am not holding a managed lock across a call into the WLAN API. In the callback I hold the lock only for the lookup and release it before dispatching to the interface. Handlers on the interface may call back into the client, possibly into the getter. Holding the lock across the dispatch would invite lock-ordering problems, and the monitor is reentrant only on the same thread anyway.

I considered swapping in ConcurrentDictionary. The refresh is a compound operation, though: add the current interfaces and prune the missing ones. Per-operation thread safety would still let a notification observe a partly pruned set. A plain lock keeps the existing structure and comments intact.

For dispose, the method currently checks !_noWifiAvailable and closes _clientHandle, but never changes any state. A second Dispose, or a finalizer running after an explicit Dispose, would close the same handle again. I'll set _noWifiAvailable to true before closing, which makes later calls no-ops, and call GC.SuppressFinalize(this) so the finalizer doesn't repeat the work. Reusing that flag means other members that check it will probably treat a disposed client as having no Wi-Fi. That seems acceptable, but it still needs a look at the getters that consult it. I should also confirm the class actually has a finalizer. SuppressFinalize is harmless if it does not.

Tests should cover three things. Reading interfaces repeatedly on several threads while invoking the notification path concurrently should not throw, and should keep returning the same WlanInterface instance per GUID. An adapter that disappears should be pruned from the cache. Calling Dispose twice should close the native handle only once.